The server that backs stage play does not know a stage's treasure box or how the team's heroes grow. When a stage is started, cleared or swept, it cannot roll and credit the gold, diamonds and items the stage table promises. It also cannot keep the team's levels and exp in step with the client, because it has no hero tables. Accounts on the server therefore drift from what the player sees after a battle or a sweep. The requests for stage start, stage end and sweep should carry enough for the server to credit the same rewards and store the same hero progress the client shows.

Right now StageStart sends only the stage id and the hero ids. StartSweep sends the stage id and the count. StageEnd sends the star and the normal and elite progress. None of them says what the stage's treasure box holds: stageData.gold, stageData.diamond with its diamondRate, and the reward entries with their ids and rates. So the server has nothing to roll against, and it cannot answer with randoms that credit a clear or a sweep. None of them says where the selected heroes' levels and exp end up either. The server has no hero tables to level heroes itself, so it has to be told the results.

For the rewards, I'll add one helper that both StageStart and StartSweep use. It reads Main.I.stageTable.dic[stage_id] and sends stage_gold, stage_diamond, diamond_rate and two comma-joined lists, reward_ids and reward_rates, aligned with the stage's reward array. Rates are floats in the table, so I round them up with Math.Ceiling to whole numbers for the form. Some slots must go out as 0 and not be dropped, so the lists keep their positions. These are slots that are null or whose item type is NONE, and runes, which the client never adds. Potions are also 0 in a battle, because StageEnd already reports those as gain_potion and they would be counted twice otherwise. In a sweep there is no StageEnd, so potions stay in. A boolean tells the two cases apart.

For the team, the obvious alternative is a follow-up request after the sweep reply, once OnStartSweep has added the exp. That adds a round trip, and the server would credit the sweep before knowing the team. So I'd rather work out the result before sending. I snapshot each selected hero's level and exp, plus meat and maxMeat. Then I call AddExp on each with the stage's exp, the same way OnStartSweep adds it, and read off the new levels and exps as team_ids, team_levels and team_exps. After that I restore everything. The restore has to include meat and maxMeat, because a leader level-up probably grants a meat bonus through AddExp. If it stayed, OnStartSweep would apply it a second time when the reply arrives.

StageEnd uses the same helper with 0 exp. I expect the heroes already carry their battle exp by the time StageEnd goes out, so that case just reports the current values. This needs confirming against the battle code. The loop that applies exp is skipped when the exp is 0, so nothing is touched.

Edge cases: the team comes from userStageInfo.selectHeroId. Every id there must be in userHeroDataList.dic, or the lookup throws, and I believe the saved team always is. For the sweep, one exp amount is applied once per hero, but OnStartSweep may apply it per sweep count. I need to check that the two match. If they don't, the stored levels will fall behind the client when count is more than 1. The server side, which is not part of this file, has to parse these new fields, roll the box and store the team. The end-to-end tests that drive a fake server will rely on this.

A test should pin down several things. A first clear credits the rolled gold, diamonds and items once, with potions counted only via gain_potion. After a sweep, the server's stored hero levels and exps equal what the client shows once OnStartSweep runs. Meat and maxMeat are unchanged between sending the sweep and getting its reply. Rune slots never turn into credited items.